The lookup for the chain link attached to end A, and the one for the link attached to end B, are each written out in full in two places: once in the coiling code and once in the snap-off code. If one copy changes and the other does not, coiling and snapping could disagree about which link sits at an end. Each end's lookup should be defined once, with behaviour unchanged.

Right now CoilA and snapOffA each run their own `links.Find (l => l.hingle1_IsActiveAndConnectedTo (rbA))`. CoilB and snapOffB each run `links.Find (l => l.hingle2_IsExistActiveAndConnectedTo (rbB))`. The predicates are not symmetric. The A side checks hinge 1 for "active and connected", while the B side checks hinge 2 for "exists, active and connected". That asymmetry is a good reason to keep one definition per end instead of copying the lambdas around. Someone editing one call site could easily forget the other, or mix up the two predicate methods.

I'll add two small private helpers, LinkAtA and LinkAtB. Each just returns the result of the existing Find, and all four call sites will use them. I'm not merging them into one helper that takes an end parameter. The predicates call different methods on different hinges, so a parameterised version would need a branch and would hide the difference. Behaviour should stay exactly the same. Find still returns null when no link matches, and every caller already checks for null before using the result. A test should confirm that coiling and snapping off each end still act on the same link as before, including when no link is connected at that end.